The check in the `centr` component that decides whether gathering can start uses the unclear counter names `i1` and `i1kolvo_karts`. This makes a small but important gate hard to read. Rename them so their purpose is obvious, and leave behaviour exactly as it is.

The block loops over `fishks`. For each piece it counts the non-null entries among the first eight slots of its `fishka.karts`. A piece whose count is exactly 8 increments an outer counter. When that counter equals `fishks.Length`, `sbor_start` becomes true. The logic is fine, but `i1` and `i1kolvo_karts` say nothing. The `i1` prefix on the inner counter even suggests it belongs to the outer one. I'll rename the outer counter to `polnye_fishki` (full pieces) and the inner one to `kolvo_karts` (card count), keeping the transliterated naming the file already uses. I won't introduce English names or restructure the loop.

This is a pure rename inside a local scope, so nothing outside the block needs touching. I should check that no other `kolvo_karts` is declared in an enclosing scope, since C# forbids that shadowing. The comment about null entries in `fishks` still holds and stays. A test, if any, should only confirm that `sbor_start` flips under the same conditions as before: every piece has all eight slots filled.